HasMoreRows on the table web service says more rows remain even when the cursor sits on the last row, so callers walking with GetNextRow run into "No more rows in table." The class also has to build against the FenraVio data access library.

HasMoreRows calls InitializeState and then returns true when currentRecordIndex <= dataTable.Rows.Count. The index points at the current row, and the valid indexes are 0 to Count − 1, so that test is true for every reachable position, including the last row. A caller that asks before each GetNextRow therefore always hears yes. "More rows" has to mean that a row exists after the current one, so the condition becomes currentRecordIndex < Rows.Count − 1. On an empty table that is 0 < −1, which is false. On the last row it is also false. Anywhere earlier it is true.

The constructor's select call also needs to reach ExecutePeldadorCommand in FenraVio. I add the using directive and qualify the call as FenraVio.DataSourceAccess, probably to avoid a clash with another type of the same name. A test should walk through the sample products table. HasMoreRows is true after GetFirstRow and false after GetLastRow, and GetNextRow then throws "No more rows in table."